Several game items and menus misbehave. The bomb button's enabled state follows the time item's count, not the bomb count. The time item can be used forever: its count never goes down and its button never disables. If a strength item runs out while a catch is being reeled in, the catch stops moving. Firing a bomb with nothing on the hook still spends a bomb. Pressing Next after the last level moves to a level that does not exist. The shop sells items even when the player's score is below the price. Each item, level change and purchase should respect its real count, range or price.

Right now `UpdateItemCanUse` in `GameMenuMainGame` sets `btBomb.isEnabled` from `PlayerPrefs.GetInt("TimeCount", 1)`, so the bomb button is tied to the wrong item. Nothing there touches `btTime`. `UseMoreTime` only calls `manageTimeobj.AddTime()`, so the time item never gets used up. My fix is to read `BombCount` for the bomb button, set `btTime.isEnabled` from `TimeCount > 0` the same way the other buttons are handled, and have `UseMoreTime` decrement `TimeCount` and refresh the labels through `UpdateLblItemCount` before adding time. Once the count reaches zero, the next `UpdateItemCanUse` pass disables the button, and a click on a disabled button should do nothing.

In `PlayerController.WhenStrong`, the else branch sets `speedBack = 0` as soon as the five seconds end. If a catch is still being reeled (`isCorrect` true), the pull back stops dead. I'll zero `speedBack` only when `!isCorrect`, so a catch already coming in keeps whatever speed it had. I considered recomputing the speed from the catch's mass. Leaving the value alone is simpler and it still arrives, so I'll do that. The bomb branch also needs a guard. It destroys the hook's second child, so I'll also require `hook.transform.childCount > 1`. That way a press with nothing attached does not play the bomb sound or use up a bomb.

`OnClickNextLvl` saves `CurrentLv + 1` unconditionally. After the last level, the next scene's Start reads an index past the end. I'll wrap it with `% targetScore.Length`, since that array already defines how many levels there are. Clamping to the last level is the other option, but then a player who finishes it would be stuck replaying it. Wrapping to the first level seems like the intended loop.

In the shop, `ClickBuyItem.OnClick` subtracts `itemPrice` from `PlayerScore` with no check. I'll return early when the score is below the price. That leaves the score, the item count and the displayed item untouched, and plays no buy sound.

For the tests, the bomb test should also assert the Bomb button is disabled once `BombCount` reads "0". The time test should check that `TimeCount` drops to "0" after one use. A second click should then be reported as disabled and leave the timer at "79". I'll rework the strength test to start with `StrengCount` at 2. The first use checks the reel is held near 5. The second item expires while Gold2 is being reeled, and after waiting I'll assert Gold2 is gone, meaning it really arrived. The same test covers the disabled message and the count reaching "0".

The Next/Replay/Back test currently goes from level 1 to level 2. I'll replace that with starting at level 2 with enough score to pass. Next should leave `CurrentLv` at 0, and playing again should show `Map0`. The shop test should set the score to 99, try to buy the second shown item, and assert the item is still there and the score is still 99. One edge case is worth a look: if the other item buttons have their own disable checks elsewhere, they probably need the same treatment.